The scripted play harness is too forgiving, so the tests miss real problems. Its "click" command always fires a button's handler, even when the item's blocker overlay is showing on top of the button. A real player could not click through that overlay. The "show" dump also leaves out the audio volume and the hover text colour of buttons. Materials do not say whether their webcam texture is actually playing. Tests need the harness to behave like a real player and to report this state.

Right now the "click" case grabs the Button on the named object and calls OnPointerClick unconditionally. The item blockers are only RectTransforms today, so nothing in the harness models them as being in the way. I'm making the blockers carry a RawImage. When one is active, it sits over the button and would swallow a real pointer. In the harness I'll check Engine.objects for any child whose parent is the button's transform, which is activeInHierarchy and has a RawImage with raycastTarget on. If such a child exists, I skip the click. I'm checking only direct children rather than doing a full raycast, because that matches how the Scene helpers parent the blocker and lvl_blocker under the button and item. Raycasting would be overkill for this engine stub. A hidden blocker (inactive) must not block, and a RawImage with raycastTarget off must not block either.

For "show", I'll print a first line with AudioListener.volume, using the invariant culture so the decimal point is stable, plus GUI.skin.button.onHover.textColor. In Format, a Material whose mainTexture is a WebCamTexture with isPlaying gets " (playing)". The Scene helpers need the RawImage type on blockers. Tests should pin down that clicking FireShot while it is blocked spends no mp and spawns no particle, and that clicking after unblocking works.